The named arguments for `ConnectionPoint.AxisEnd` are being renamed from `justX`/`justY` to `xJust`/`yJust`, and every call site has to follow. This one covers the XY point resolver, where the AxisEnd left/center/right and bottom/middle/top cases still use the old names. Once the parameters are renamed these calls no longer compile, which breaks the connection detail generators.

In the XY point switch, the six AxisEnd cases call `ConnectionPoint.AxisEnd(member, c, tolerance, ...)` with a single named justification. Left, Center and Right pass `justX:`, and Bottom, Middle and Top pass `justY:`. As the comment says, each case fixes only one justification and leaves the other at the method's default. That only works through named arguments. The renaming of the method's parameters to `xJust` and `yJust` therefore breaks these call sites, because C# resolves named arguments against the parameter names.

The fix is to change the argument names to `xJust:` and `yJust:` and keep every value as it is. Reordering into positional arguments is not an option, since that would make me supply the other justification explicitly and throw away the default the comment relies on. The YY resolver has the same three `justY:` calls and needs the same change. Any other callers of `AxisEnd` that still use the old names probably need a look too. The compiler is the main guard here. A test could still check that, for example, AxisEndLeft resolves the same point as before, with the default used for the Y justification.